The default device template test currently iterates every resource type the platform reports, including types contributed by plug-ins. Plug-ins bring their own templates, so their resource types make the test fail or depend on whatever plug-ins are loaded. The test should check only the platform's own resources, as IPPlatform and IP2Platform define them.

Right now the test builds a Project for both an IPPlatform and an IP2Platform, each with a DynamicDevice. It then walks platform.GetAllResourceTypes() and asserts that ResourceManager.CreateNextResource returns something for each type. For IP2 it leaves out InternalVariableResource and the two IP2 control numeric array types. The catch is that GetAllResourceTypes probably also returns types registered by plug-ins. The default device template has no entries for those, since each plug-in ships its own template, so the assertion about the platform's template is wrong for them.

I'll narrow the set before the existing Except by keeping only types whose Assembly is the core assembly (GetType(Project).Assembly) or the IPPlatform or IP2Platform assembly. I'm filtering by assembly rather than listing types by hand so that new built-in resources are still checked automatically. If two of those assemblies are the same, the duplicate does no harm in Contains. The IP2-only exclusion stays as it is, and the comment should explain the new filter. No other code has to change.